Fits with model 15 come back in the wrong units. Its set-2 parameters are not converted back from the normalised scale the way model 14's are. Its parameter 13 is not rescaled by the time span. The final inverse-polynomial step that other even-numbered models and model 14 get is skipped. Model 15 should be reported in the original data units like its neighbours. Also, when set-2 parameter 13 falls outside its allowed range, the error code recorded is wrong and should match what callers expect.

After fitting, the code converts set-2 parameters back from normalised units. VECTPAR[1, 11] is always scaled by (YMAX - YMIN) / (UMAX - UMIN). For KMOD 14 only, it is also divided by (TMAX - TMIN), and VECTPAR[1, 12] is mapped back with (UMAX - UMIN) + UMIN instead of being scaled by the time span. VECTPAR[1, 13] gets the (TMAX - TMIN) factor only when KMOD <= 8. Model 15 falls through all of these into the generic branches. So its parameter 12 is treated as a time, and its parameter 13 is left unscaled. Its output is probably nonsense in user units.

Model 15 apparently shares model 14's form for parameters 11 and 12. It also needs parameter 13 scaled by the time span like the models up to 8. I'm extending each of those three conditions with KMOD == 15 rather than restructuring the branches, so models 1 to 14 behave exactly as before. The same gap exists in the closing step. INVERPOL runs when NINC == 1 for models 2, 4, 6, 8, 10, 12 and 14, and model 15 has to join that list or its polynomial stays uninverted. Other places in the project that switch on KMOD probably need a look for model 15 too. That includes the setup and the range checks near the parameter-13 limit test.

Separately, the check that flags VECTPAR[1, 13] >= 2.9 or <= TIMELIM sets KPERR to 2 and bumps STERROR. It should set KPERR to 1. I'm leaving the condition and the STERROR increment alone. Tests should fit a model-15 case and check parameters 11, 12 and 13 against hand-computed unscaled values. They should confirm INVERPOL runs when NINC is 1, and confirm that an out-of-range parameter 13 yields KPERR 1.